The UI test classes each carry their own copies of the same small setup steps. One step enables the settings panel and optionally switches to a calibration tab. The other opens the service dialog, works in it, and always closes it again. The copies have drifted into slightly different shapes across the files tests, calibration tests and settings tests. I want one shared way to do each step, so the tests stay short and consistent and a fix lands in one place.

Right now FilesTests has a private SaveTab that clicks EnableButton and selects the SaveCal tab. CalibrationTests has DataSheet, which does the same with the Datasheet tab. SettingsTests has its own Enabled that only clicks the button. Several tests in all three files open PWIN02.My.MyProject.Forms.Config inline with Show, Try and a Finally that closes it. SettingsTests wraps that in ChooseFieldbus, which only takes a button selector. These are the same two operations written four or five ways.

I'll move both into the shared Ui module. Enabled will take an optional TabPage and pick it only when one is given, so the plain-enable callers and the tab callers share it. InService will take an Action(Of Config) rather than a button selector. The calibration service test needs several Operate calls and colour asserts while the dialog is open, which a selector like ChooseFieldbus can't express. The Finally still has to close the dialog even when an assert inside the body throws, so the next test doesn't find it open. Enabled returns the form, so the chained call sites like Enabled(calibration, calibration.SaveCal).TextCapac1 keep reading as they did.

In this file I'll drop SaveTab and the inline dialog block. The assertions stay exactly as they are, and the tests pin down the same behaviour as before.